Log event IDs are hard-coded as bare integers in two places: the Core logging extensions (1001–1012) and the Windows logging extensions (1013, 2002–2010). Nothing ties these numbers together. Keeping them unique, or even seeing which IDs are already taken, means reading both files by hand, and a clash would only show up later as confusing log queries. I want every event ID to be defined once, in one shared place, with a meaningful name. Each logging method should refer to its ID by that name. The numeric values the existing log consumers rely on must stay the same.

Right now each `[LoggerMessage]` attribute in the Windows `LoggerExtensions` carries a literal `EventId`. `HtmlRenderingStarted` uses 1013, `DocumentQueueSubmissionStarted` uses 2002, and the queue-tracking and failure messages run through 2010 for `QueueActionFailed`. The Core `LoggerExtensions` does the same with 1001 through 1012. The two ranges are split between assemblies and nothing checks them. The 1013 in the Windows file is a good example: it only makes sense if you already know Core stops at 1012. The ordering is also loose, since `TemplateFetchStarted` is 1004 but sits above `LabelProcessingFailed` at 1003. Adding a message means scanning both files to find a free number.

I'll put the IDs into a single type in `Norlalor.LabelPrinterDesktop.Core.Logging` and name each constant after the logging method that uses it, for example `LogEventId.HtmlRenderingStarted`. The Windows file then imports that namespace and references the constants. Core is the natural home because the Windows project already depends on it, which I'm inferring from the Windows code writing log events into a 1xxx range that continues Core's, so I should confirm the project reference. Putting the type in Windows would make Core depend upward, and splitting it per project would bring back the very problem I'm fixing.

The constants must be compile-time `int` consts. The `LoggerMessage` source generator needs `EventId` to be a constant expression, so a static readonly field or an `EventId` struct won't compile inside the attribute. A static class of `public const int` fields is the plainest fit, and an enum would need a cast at every use site. Each value has to stay exactly what it is today: 1001–1013 and 2002–2010, mapped to the same methods. Dashboards and filters probably key on these numbers, so changing one silently would break them. I shouldn't renumber to tidy things up, for example to close the apparent gap where there is no 2001 in this file. Whatever uses that number, if anything does, needs a look before I assume it's free.

Beyond the two extension classes, I should search the solution for other places that write raw event IDs, such as direct `LogInformation(new EventId(...))` calls or tests that assert on numbers, and point them at the constants too. The levels and message templates stay as they are, including the "occured" spelling in `QueueActionFailed`, because only IDs are in scope here.

A test should use reflection over the shared type to check that every constant value is distinct. A second check should pin the mapping, for instance that `DocumentQueueSubmissionFailed` is still 2003 and `LabelReceived` is still 1001, so an accidental edit gets caught. Optionally, the test could reflect over the `LoggerMessageAttribute`s in both assemblies and assert that each `EventId` matches a declared constant. That would stop a new method from slipping in with a bare literal.